Buying a recruitment advert charges its fee and draws fresh candidates, but the draw ignores the advert's own candidate odds. Paid adverts should use their advertised odds for the immediate refresh. Later timed refreshes should return to the natural odds.

When an advert slot is confirmed, the code reports the advert to GameMission. It then loads the employ setting for mSlotIndex + 1, calls UpdateEmployeeListNow, deducts the price and clears mSlotIndex. The advert's odds sit in percentEmplyee, but nothing copies them into store.data.employeePriority before the refresh. So the instant draw probably uses whatever priority is already stored, and the advert buys nothing beyond a reroll. I assign percentEmplyee to employeePriority right after loading the slot's setting and before refreshing. That keeps the advert's odds scoped to this one draw, the same way the setting itself is.

The comment already says setting 0 is loaded again at the end. I still need to check that this reload also puts employeePriority back. A test should pin the fee and three new candidates, and check that employeePriority afterwards equals the natural row, {60, 30, 10, 0, 0}.